The color configuration dialog mishandles unsaved edits. When the selected scheme is changed from code while the form has unsaved edits, those edits are written into the newly selected scheme instead of the one being edited, which corrupts it. Closing the dialog without confirming also leaves the edits applied to the in-memory schemes. Edits should stay with the scheme they were made on, and a cancelled dialog should discard them.

Right now SetSelectedScheme assigns _selectedScheme first and then sets cbSchemas.SelectedItem. The combo's selection handler probably saves the editors into _selectedScheme when the form is dirty, so it writes the editors, which still show the old scheme, into the new one. The delete path works around this by setting _blockListChangeEvent, and its comment explains exactly that ordering problem. Blocking the handler everywhere would only throw the edits away. So I set the combo box first and the field second. The handler then still sees the old scheme and saves the edits where they belong. The delete path keeps its block, because saving into a scheme that is being removed is pointless, but its comment has to stop describing the old ordering.

For closing, OnClosing currently clears _blockFormClosing and then calls base.OnClosing. Afterwards I check that e.Cancel is false, that DialogResult is not OK and that Dirty is set. If so, I reload the collection through its ISettingsBag interface and clear Dirty. Checking after the base call respects any handler that cancels the close. Tests should cover three cases. A dirty programmatic switch should update the old scheme and leave the new one untouched. A close without OK should restore the saved values. A cancelled close should keep the edits.